Properties marked "set only once per transaction" are locked differently depending on whether a node is inserted or updated. The insert path uses a transaction-dependant lock, while the update path, both for the node's own fields and states and for one-to-one child nodes, uses an immediate lock. A property's once-per-transaction behaviour should not depend on which path wrote it, so both paths need to share one locking mode. The parsing-failure message in the update action also still reads its text from the old resources location instead of the shared internationalization resources that sibling processors now use.

The updating node action evaluates each parsed property action against the updated node. When `SetOnlyOncePerTransaction` is set, it writes through the two-argument indexer with `Node.LockStatusType.Immediate`; otherwise it uses the plain indexer. The same pattern appears four times: once each for updated fields and updated states, and once each for one-to-one child fields and child states. The inserting counterpart, for the same flag, writes with `LockStatusType.TransactionDependantLock`. So one property carries two lock semantics depending on whether the node was just created or is being modified in the same transaction. That is the inconsistency I want gone.

The lock status enum is being reduced to a single mode for once-per-transaction writes, `Locking`. I could instead switch the update path to `TransactionDependantLock` to match the insert path. That would fix the mismatch, but it keeps two near-identical lock names that callers have to choose between. One value used by both processors makes the intent plain: the flag means "lock on write". I still need to check how the node's indexer treats `Locking` compared with the old values. In particular, I want to confirm that a second write to a locked property in the same transaction is still refused or ignored as before, and that the lock is released when the transaction ends.

All four write sites in this file have to move together, including the one-to-one child writes. Missing one would reintroduce exactly the split I am removing. Every other user of `Immediate` or `TransactionDependantLock` across the project probably also needs to move before those members can go. I will search for them rather than assume these two processors are the only users. There is a small edge case in the one-to-one branch: the flag is read from the one-to-one evaluator itself, not the outer action, and that stays as it is.

Separately, the `ParsingException` handler formats `NodeExpressionParsingFailedMessage` from `Properties.Resources`. The message resources are now reached through `Internationalization.Properties.Resources`, as the key-kind evaluator and the GUI tooltip code do. I will point this handler there too. The format arguments, the node's `LogLink` and the attribute name "UpdatedNodes", stay the same, as does the `e.Prefix` call and the rethrow.

A test should update a node twice in one transaction through a once-per-transaction field and a once-per-transaction state, and check that the second write behaves the same way it does after an insert. A second test should do the same for a one-to-one child node's field and state. A third should feed a malformed update expression with `ErrorBehavior.JustPrint` and check that the logged message is the localized text naming "UpdatedNodes", and that the exception is still rethrown.